When a user picks their own preferred program that has no version resource, and so no company name, the launcher should still open the model file with it. Nothing guards this today, so a regression could quietly stop such programs from launching.

The existing tests check how installed versions are found, for example through the `InstallDir` registry value. Nothing checks that a user-defined `PreferredVersion` without version info gets the file passed to it. I think the launch path probably reads version details such as the company name from the executable. If it trusts or filters on that, a plain script would fail or be skipped. I want a test that pins the behaviour: launching a model with such a program starts it with exactly the model path as its only argument.

For a program with no version resource I use a small shell script named `tool.exe`. It writes its arguments to "$0.args.txt", which `RunAndWaitForHost` probably reads back. The file needs the execute bit, so I run `chmod` through `Process.Start` and wait for it. That needs `System.Diagnostics`. The assertion compares the arguments to a one-element array holding the model, so extra or reordered arguments fail.